The calibration and injection calculation code writes its diagnostic messages under the general log category. These include the notes about searching for a maximum or a minimum and the fitted A/B/C/D coefficients for each analyte. Anyone who filters the log to follow calculations therefore misses them, and anyone reading general activity has to wade through calculation detail. These messages should be reported under the calculation category. Then calibration troubleshooting can be isolated and the general log stays readable. The text of the messages should not change.

Today this calculation code logs everything through MILEDEX.Common.LogMaster.AddToLog with Filter_General. That covers the "Searching for maximum" and "Searching for minimum" notes, chosen from OptimumEnum.SearchEnd or SearchMin based on UseExtremeMax. It also covers the two formatted lines reporting calibration coefficients and injection coefficients, each with the analyte code. These are purely numerical details of the fitting process. They land in the general stream, so they cannot be separated from ordinary operational logging.

The fix is to pass Filter_Calculation in these four calls and leave each message string and its String.Format arguments exactly as they are. I am not adding a new logging helper or wrapping AddToLog, because the existing call shape already takes the filter as its first argument. Swapping that argument is the smallest change that gets the routing right. Whether Filter_Calculation already exists on LogMaster or needs declaring still needs a look, and so does how the log viewer and any filter settings treat it. Someone who relies on seeing these lines under the general filter will now have to enable the calculation filter. The same work touches other files, where comparisons against ISCUSHardwareVersion and RackPosition_enum values are switched to different enum member names. That is separate from this logging change, and I only need to make sure the whole set compiles together.

There is no behavioural edge case in the maths itself, because only the log category moves. A test should check that with the calculation filter enabled, fitting a calibration and an injection curve produces the coefficient messages and the max/min search note under Filter_Calculation. It should also check that these messages no longer appear when only Filter_General is active.